The IP address input control does not size itself to its four number boxes. Placed on a form, it keeps the wrong size, so parts of the address can be cut off or leave empty space. It should always be just large enough to show all four parts.

The IPAddress constructor sets AutoSize on the control and fills it with a FlowLayoutPanel that has Dock = DockStyle.Fill. The four TextBox parts are each 34 wide. A child docked to fill takes its size from its parent. The parent, because of AutoSize, wants its size from its child. That loop gives the control no real content size to grow to, so it probably stays at whatever size the designer or default gives it instead of wrapping the four parts.

I will drop the docking. The panel gets AutoSize with AutoSizeMode.GrowAndShrink and keeps WrapContents = false, so it measures its children in one row and the outer control can wrap it. I do not want to fix the width by hand from the four widths, because that breaks if a part's width, the font or the separators change.

I still need to check the outer control's own AutoSizeMode. If it only grows, it will not shrink back after a larger designer size. A test should check that after layout the control's size covers the panel's preferred size, and that all four boxes sit fully visible in one row.